The firmware 0103 (device type 8102) module window has no automated coverage. Add a test that opens it against a simulated module and checks three things: it shows a digital input and the uptime from registers, it rejects an out-of-range analog output value, and it writes the input-mode latch.

The existing tests drive each module window through the ModuleWindow harness with a list of preset register values, then assert on control state and on the RWindows log of writes. FormRMIO_fw_0103 is a new form with a reading timer that polls register 3 for connection and init status. It also feeds status labels such as toolStripStatusUPTIME. It has per-input combo boxes like CbLDIState1 and output combos like CbAO1. Without a test, a regression in its register mapping would go unnoticed. The same goes for the input checks.

I am following the pattern of the neighbouring tests rather than inventing a new harness. I seed the address as "5:8102:0103" and set register 3 to 0x0D05, 12 to 0x0001, 9 to 0x0002 and 1000 to 100. After one Read, I expect BtDI1 to be LightGreen and the uptime label to read "100". I type "12" into CbAO1 and fire CbAO1_Leave, which should raise the "Only number (0-10)" message box. I then set CbLDIState1 to "Log(1)" and fire its SelectedIndexChanged handler. That should log "write 8..8 = 0x0100", which pins down the exact register and bit the form writes.